Several methods in ItemController still use generic local names like `num` and `array` for values that mean quite different things. In one place it is the slot id chosen for a new item, in another an index into the per-type model pool, in another a count of items. This makes the put-item paths and the pool bookkeeping hard to read and easy to misuse when someone edits them. I'd like these locals renamed so each one says what it holds. Behaviour must not change at all. This is purely a readability cleanup ahead of further work on item placement.

Today the two item-placement methods each call findPuttableItemId, keep the result in `num`, bail out on -1, fetch the item with getItem(num), and on success assign it to itemId. The method that returns a model to the pool casts model.type to int into `num` and uses it to index `_models`. The counting method increments `num` for every non-null item whose type matches. findPuttableItemId stores `_items.Length` in `num` as its loop bound and modulus. onTransferModelToItem reuses `num` for the type index and `array` for the per-type slot array. The same word means a slot id, a type index, a count and a length within a few screens of code. That is exactly where a reader can confuse the type dimension of `_models` with the id dimension.

The need is readability, not a bug. I want names that carry the meaning. `puttableId` fits the slot returned by findPuttableItemId, and it stays distinct from the `itemId` out value it feeds. `typeIndex` fits the cast of model.type used as the first index into `_models`. `itemCount` fits both the running tally in the counting method and `_items.Length` in findPuttableItemId. Those are separate methods, so reusing the name does no harm. `models` fits the per-type inner array.

I could go further and pull the duplicated put logic in the two placement methods into a shared helper, or wrap the `_models[typeIndex]` lookups in an accessor. The code does invite that, since the two bodies are almost identical. But that changes structure, and the request is specifically a no-behaviour-change cleanup. Keeping it to local renames keeps review trivial and leaves any refactor for later, when it can be judged on its own.

Edge cases are about making sure nothing shifts. The -1 sentinel check stays a strict equality against -1. The wrap-around in findPuttableItemId keeps the same modulus, since `itemCount` is still `_items.Length`. The bounds checks in the pool methods keep the same order: null check on `_models`, isValidIndex on the type, null check on the inner array, then isValidIndex on id. The comment about clearing the pool slot only after the item accepts the model still sits directly before onTransferModelToItem. Every rename must hit each use in its scope, because a missed one would either fail to compile or, worse, bind to some other name. I need to check there is no field or parameter named `models`, `typeIndex`, `itemCount` or `puttableId` that these locals would shadow.

Nothing outside these method bodies should need to change. They are all locals, and no signatures or public members are touched. No other files depend on local names, so callers are unaffected.

For tests, I'd pin down the behaviour the renames must preserve. Placing an item fills the slot that findPuttableItemId picks and reports it through itemId. Placement returns false and leaves the pool untouched when no slot is puttable. The counting method returns the number of items of the given type. Returning a model puts it back at `_models[type][id]`, inactive and reparented to `_itemRoot`. Transferring a model clears exactly that slot.